The ball is lifted above the maze floor by a hard-coded 0.25 rather than by its actual radius. If the ball radius setting is changed, the ball sinks into the floor or floats above it. The ball should rest exactly on the floor whatever radius is configured.

Right now the scene setup creates a BallModelSceneNode sized by Balance.Default.BallRadius. It then parents it to a SceneNode whose translation is a fixed (0, 0.25, 0) under the maze node, so the ball tilts with the maze. The model's size follows the setting, but the lift does not. The two only agree if the radius is 0.25, and any other value puts the ball's centre at the wrong height relative to the floor. Assuming the floor sits at the maze node's origin (I still need to check that), the right lift is simply the radius, because the centre of a sphere resting on a plane is one radius above it.

I read the same setting that sizes the model, rather than adding a separate offset constant, so the two cannot drift apart. The comment should say the ball is lifted by its radius onto the floor. Any other code that assumes a 0.25 ball height, such as collision against the floor or the hole-dropping logic, probably needs a look. A test should pin that the ball node's world height above the maze equals BallRadius for a non-default radius.